The I and U keys change the audio and subtitle stream in another player, but in the DVDFab player they do nothing. Users who switch between players lose that shortcut. Wanted: in the DVDFab player, I and U act the same way as the existing stream actions do there.

Today the KeyPress case in this DVDFab handler only knows F, R and V. F sends DVDFabPlayer_DVD_EXITFULLSCREEN, R sends DVDFabPlayer_DVD_FULLSCREEN, V sends DVDFabPlayer_TV, and every other key falls through to break. In the other player, I and U are being mapped to Audio_Next and Subtitle_Next. Here the player has no per-stream "next" commands. The Stream_* actions map to subtitle commands instead: Stream_Subpic_Next sends DVDFabPlayer_ENABLE_SUBTITLES, and the stream case before it probably sends DISABLE. So the consistent choice is to have I send DVDFabPlayer_DISABLE_SUBTITLES and U send DVDFabPlayer_ENABLE_SUBTITLES, rather than invent new commands.

I'll add these as two more else-if branches in the same chain, and extend the comment so the pairing with the Stream_* cases is clear. Modifiers are not checked, so Ctrl+I or Ctrl+U would fire too. That matches how F, R and V already behave. A test should pin down that I sends DISABLE, U sends ENABLE, F, R and V are unchanged, and other keys send nothing.